In the viewer edit page, the record loaded from `c.Viewers` is held in a variable named `etemplate`. That name suggests an e-template, not a viewer, which misleads anyone reading or maintaining the page. The name should reflect that it is a viewer, and behaviour should stay exactly the same.

Inside the `PriroroContext` block, the page loads a single entry from `c.Viewers`. It matches on `id` and on the current `SessionData.ConsumerID`. When the request is not a postback, it copies the entry's `Name`, `Comment` and `Url` into `txtName`, `txtComment` and `txtUrl`. The local holding that entry is called `etemplate`. It is probably left over from a page that worked with templates. It is wrong for a page under the `eDocumentViewer` namespace that edits viewers.

I will rename the local to `viewer` and update the three reads that use it. The query, the `Single` call and its filter, the postback check, and the field assignments all stay as they are, so runtime behaviour does not change. The variable is local to this block, so nothing outside it needs to change. Other pages may have copied the same misleading name, and that is worth a quick look. No new test is needed. The page should still compile, and the edit form should load a viewer's name, comment and URL as before.